The server key that identifies a game track still uses the old "HT" prefix. For example, "Pista07" is sent as "HT2-07". Track keys should use the prefix "TR" instead, so records submitted and ranked from now on are stored under "TR<tier>-<number>". The tests that post scores and read stored records need to agree with the new keys so they keep passing.

Right now the track-key helper in HTRUtils builds the key as "HT" plus a tier digit, a dash and the two-digit scene index. The tier is 1 below index 6, 2 below 11, 3 below 14, and 4 otherwise. Scene names that don't match the pattern are returned as they are. I only want to change the prefix to "TR". The tier rules and the fallback for other scenes stay as they are, and the doc comment's example becomes "TR2-07". I'm not adding a configurable prefix, since nothing suggests one is needed. Older stored records under "HT" keys won't match the new keys, so whether existing data needs migrating still needs a look.

In these server job tests the stored record from a practice race for index 0 should now read "TR1-00". The seeded rival scores and the player's score posted before opening the ranking must also use "TR1-00". Otherwise the rivals would sit under a different track key from the one the game asks for, and the ranking test would quietly check the wrong thing. The other score-posting tests get the same rename. The tests should pin down that the recorded track key is exactly "TR1-00", alongside the score, name and car fields that are already checked.